The float field on TouchPadArgs that carries the raw input axis reading is named getAxis, which reads like a method call and not a stored value. Rename it to say that it holds the axis value, and update every place that assigns or reads it.

In the stick handling here, TouchPadArgs gets a getAxis field filled from Input.GetAxis. The vertical branch reads INPUT_AXIS_VERTICAL and the horizontal branch reads INPUT_AXIS_HORIZONTAL. The d-pad handler fills the same field on each of its four branches, and the constructor defaults it to 0. The name looks like a method or a getter, so anyone reading a handler may think it computes something on access. It is only a plain float captured when the event is built. Renaming it to axisValue fixes that.

I'm keeping it a public field and not making it a property. A property would change how it is used and would not match the other public fields, gestureType, direction and velocity. This is a pure rename, so the values, velocities and directions stay the same. The struct field, the constructor default and every writer must change together. The readers also need a look, probably gesture consumers elsewhere in the project, because any that still use getAxis will fail to compile. A test should confirm that a left-stick event carries the same axis reading as before, and that a new TouchPadArgs starts with axisValue at 0.